This file refers to a single history-entry type, Cipv.T_Cipv, under three names: the type's own name and two file-level aliases, CIPV_T and T_CIPV. T_CIPV differs from T_Cipv only in letter case, and some methods mix the names, so readers can mistake them for separate types. This makes the history, exchange and date code harder to read and review. The file should use only T_Cipv, including in doc comments. Behaviour, public signatures and the resulting types must stay exactly the same.

At the top of the file, two using aliases, CIPV_T and T_CIPV, both point to CIPV.Cipv.T_Cipv. The code then uses all three spellings. History.SplitHistory, GetFirstDownCompCipvOfCurrCipv and the constructors of T_History and T_HistoryV1 use T_CIPV. The atCipv fields, T_Exchg.FromCipv, T_Exchg.ToCipv and the T_Date constructor use CIPV_T. History.GetCurrCipv is declared as returning T_CIPV but declares its local as T_Cipv[]. Because every alias resolves to the same type, the compiler treats them all as one. The problem is only for human readers. A method with T_CIPV in its signature and T_Cipv in its body looks like it converts between two types, and the case-only difference is easy to misread.

GetCurrCipv already compiles with the plain name T_Cipv. That tells me the code here can reach the type by its simple name, probably because these classes are nested in, or share scope with, Cipv. So I can drop both aliases and write T_Cipv everywhere without adding any other qualification. I considered keeping one alias, CIPV_T for example, and rewriting everything to use it. That would still hide the real type name, and T_Cipv is the name the rest of the codebase and any caller sees. Using the real name removes the indirection completely. The other aliases, UINT16, VOID and ERET, serve a different purpose: they give C-style names to framework and enum types. I will leave them alone.

Some places need care. The type test `pvHist is T_CIPV[]` and the cast `(T_CIPV[])pvHist` in SplitHistory become the same test and cast on T_Cipv[], so the branch that accepts a bare array still behaves the same. The array allocations are left unchanged, and so is the terminator entry built from `new UINT16[3]`. That covers the V1 path with its `usAmount + 1` array, the T_History constructor with its `atC.Length + 1` slots, and the slice built with System.Array.Copy in GetFirstDownCompCipvOfCurrCipv and GetFirstCompatibility. Only the spelling of the element type changes. ToCipv builds its result from an implicitly typed UINT16 array, and that also stays the same. The doc comment on T_Exchg says "same as CIPV_T". Once the alias is gone, that would point readers at a name that no longer exists, so I will change it to T_Cipv as well.

Using aliases are scoped to the file, so no other file can depend on CIPV_T or T_CIPV through this file. Public signatures such as T_History.GetCurrCipv, T_HistoryV1.GetFirstDownCompCipvOfCurrCipv and GetFirstCompatibility have the same types before and after. Callers elsewhere are unaffected at both the source and binary level. I will still search the whole file after editing, to make sure no occurrence of either alias is left, because a stray one would fail to compile once the using lines are removed.

I also need to watch for accidental edits. Names like cipvpartOfHistory, patCipv and the method names contain "Cipv" and must not be touched. Only the type references should change, not identifiers that happen to contain the same letters.

There is no logic change to test directly, so the main check is that the project builds. Existing behaviour tests are also worth running, because they confirm nothing moved. These should cover a T_History built from two entries having three atCipv slots with a zero terminator last, and SplitHistory on a V1 history reporting the entry count without the terminator. They should also cover GetFirstDownCompCipvOfCurrCipv returning a non-empty tail, and the FromCipv/ToCipv round trip in T_Exchg.